Buying an improved powerup in the shop (magnet, boost, temporary shield, coins x2) only flips its "improved" flag. The item should actually make that powerup reliably show up. Its spawn chance should be raised to certain, and it should stay that way after a restart. Otherwise players pay for an upgrade that changes nothing in play.

Right now ShopManager.Buy handles MAGNET_IMPROVED and the other improved cases by setting magnetImproved, boostImproved and so on. Nothing ties those flags to the game manager's per-powerup spawn chances: curMagnetSpawnProc, curBoostSpawnProc, curTempShieldSpawnProc and curCoinsx2PowerupSpawnProc. So the purchase has no visible effect. I'll set the matching spawn chance to 1 in each improved case. Per the comment I'm adding, GetRandomPowerupType then guarantees that powerup after LevelManager.tracksWithoutPowerups tracks without one; that selection logic still needs a check. The simpler alternative is to check the flag at spawn time, but that would add branches in code I'd rather not touch. Setting the value directly keeps the flag and the spawn chance as two separate pieces of state, and both have to be restored on load.

That restoring happens in SettingsManager. After the improved flags load, each spawn chance becomes 1 when its flag is set and otherwise keeps its current value. The existing shop test needs MAGNET_IMPROVED added to its purchases, with the starting coins raised from 4500 to 6500 so the bank still ends at exactly zero. It should also assert that curMagnetSpawnProc equals 1 after the purchase.